Saving a new person no longer matches the current database layout. The insert statements still send placeholder values for columns that have been dropped. The place of death typed into the form is thrown away. The phone, fax, mail and web fields of an address are never stored. New occupations still go to the old occupation table. The OK panel is also not shown when entering a new person. Every field the user fills in should be saved in the right column of the current tables, so that creating a person works again without column-count errors.

Right now the routines in Cls_03_DB_Person_Neu build each insert by appending quoted values to strings such as str_DBD_t01, str_DBD_t02, str_DBD_t03, str_DBD_t041, str_DBD_t06 and str_DBD_t10. They then pair each of these with a column list. Several of the appended values are bare placeholders like "' ', " or "'0', ". In t01 they stand for t01_GPLZ_ID, t01_GPLZ, t01_SOrt, t01_SPLZ_ID and t01_SPLZ. There is one after each priest field in t02, two before the remark in t03, and three in t041. In t06 there are five zeros, with comments about validity, priority and a "Sonstig" field. The schema has moved on: those filler columns are gone, and the address table now holds telephone, fax, mail and web values instead. Because of this the value counts no longer match the column lists, and the inserts fail or put data in the wrong columns.

The fix is to make each value list match the current columns exactly. In t01, the two birth-place postcode fillers and the two death-place postcode fillers go away. The death-place filler becomes DB_Wert(.tx_10_SOrt.Text), so the place of death is finally stored. The single fillers in t02 and t041 and the two in t03 are dropped. In t06, the five zeros become DB_Wert calls on tx_14_Tel1, tx_14_Tel2, tx_14_Fax, tx_14_Mail and tx_14_www. I keep DB_Wert rather than hand-quoting so empty fields and quotes are handled the same way as everywhere else. For t10, the loop currently emits 65 zeros plus a closing '0' after the ID. The comment says that needs 67 columns. The table now has t10_Komm01 to t10_Komm65, so the loop runs 1 to 64, and with the closing value that gives 65. I am updating the comment to say that directly.

The occupation lookup moves from t77_Beruf to a06_Beruf. DB_Tab_High now reads a06_ID from a06_Beruf, and the insert targets a06_Beruf. The new row also carries an a06_Anzahl of 1, since the new name is used by exactly this person. The value list is built with str_DBS_a06 as its column list. That name probably has to be defined or adjusted next to the other str_DBS_* strings, and it still needs a look. I keep the local variable str_DBD_t77 so the change stays small. The comments that mention t77 are updated so nobody is misled. After the insert, int_BerufN still takes the new ID, and the lookup table is still refilled so Find_Beruf sees the new name.

I could have kept the filler values and instead left the dropped columns in the column lists. But the columns no longer exist, so that cannot work. The values and the column names have to change together. Every str_DBS_t01, str_DBS_t02, str_DBS_t03, str_DBS_t041, str_DBS_t06 and str_DBS_t10 string is defined elsewhere, and each must list exactly the columns I now fill, in the same order. Positional matching is the whole contract, so I will check each list carefully.

Two smaller things go in at the same time. At initialisation, int_Adr and int_Beruf are set to -1 like int_Ges, int_Ehe and int_Kind, so stale address and occupation state from a previous person does not carry over. When the new-person mode is set up, GalvaTor.pan_OK is made visible before the OK button becomes the AcceptButton, so the user can actually confirm. The trailing comment on the last t01 value is corrected to t01_AendDat, because that is the column it fills.

To test this, I would create a person with every tab filled: place of death, baptism and confirmation, burial, marriage with all three dates, an address with telephone, fax, mail and web, and a new occupation. Then I check that each value lands in its column. I also check that t10 gets one row of 65 zeros, that a06_Beruf gets the new name with Anzahl 1, and that a second person with the same occupation finds it.